When a supplier order line is edited and a discount is given through the formula window, the resulting discount is not saved correctly for the line. The same happens on supplier delivery notes and invoices. Formula-based discounts should save with the line and its computed discount, so the stored value matches what the user entered.

In the grid's cell-change handler, the code builds an UPDATE on ConPedProveedores. It picks a branch from the column's type. String columns get a quoted, sanitised value. Columns of type Single or Decimal count as numeric, and the value goes through QuitarNuloN and PuntosXComas so the decimal separator is right. A column of type Double, probably numDto once a formula discount like "10+5" gives 14.5, matches neither check. It falls into the else branch, so its value is probably not written as a plain number. My fix is to add Double to the bEsNumerico check. I would rather do that than change how the column is typed, because the numeric path already handles nulls and commas the same way for any floating type.

The sibling handlers for invoice and delivery-note lines use the same Single/Decimal test, so they need Double added too. A test should edit an order, apply a formula to a line, and check that strFormulaDto and numDto are stored (14.5 for "10+5"). It should also check that an article marked bolSinDto is refused with "Este Artículo NO Admite Descuentos".